The command-option definitions in the Movetree module still select their input control through the old all-caps enumeration nested inside `structures` (COMBOBOX, TEXTBOX, CHECKBOX). Other command modules such as GPUpdate, DSRM and LDIFDE are moving to a single standalone, properly cased enumeration for control types. Movetree should follow the same convention so that one naming style is used for control types across every command definition. The form each option presents must not change: combo box, text boxes and the Verbose check box stay as they are.

Today each option item in Movetree is built in a With block. One of the properties set there is InputControlType, and it points at structures.INPUTCONTROLSENUM. The first item, whose combo box offers a "Check" entry mapped to "/check", uses COMBOBOX. The source and destination server names, the two subtree DNs, the Domain\Username and the Password items use TEXTBOX. Verbose uses CHECKBOX. Every other property stays as it is: Switch, QuoteIfSpace, IsRequired, PermanentBgColor and SyntaxID.

The need is consistency. The control-type enumeration is becoming a standalone InputControlTypeEnum with Pascal-cased members: ComboBox, TextBox and CheckBox. GPUpdate, DSRM_Declarations and LDIFDE are being switched over to it at the same time. In LDIFDE the browse-dialog enum also moves, from Form1.BROWSEDIALOGTYPEENUM to BrowseDialogTypeEnum. Movetree sets no BrowseDialogType, so only the control-type references matter here.

I could keep a compatibility alias inside `structures`, or leave Movetree on the old name until later. Both options would leave two spellings for the same concept, and that is exactly what this work is removing. So I am changing each reference directly. Each one is a one-for-one mapping, and nothing else in the With blocks needs touching.

The main risk is that the new enum's underlying values differ from the old ones. The rendering code probably compares InputControlType or switches on it. If the member values or order changed, a text box could quietly render as something else. I still need to confirm three things: that InputControlTypeEnum is declared where Movetree can see it without qualification, that the InputControlType property is now typed as the new enum, and that nothing still reads structures.INPUTCONTROLSENUM. Once every module has moved, the old nested enum can probably be deleted, but only after a search shows no remaining references.

A test should build the Movetree option list and assert the control type of each item. Index 0 should be ComboBox. Indexes 1 through 6 should be TextBox, and index 7, Verbose, should be CheckBox. A UI smoke check should confirm that the combo box still offers "Check" and that the server and DN fields still quote values containing spaces.